Windows subscribe to the control-scheme change event through T_D90B5C2A, an opaque identifier. Other UI types such as sprites, fonts and textures are also referenced by opaque names. Readers cannot tell that these are the UI camera and its scheme-change event. The windows should reference the event by the readable UICamera name, with no change in behaviour.

This window subscribes SetControlScheme to T_D90B5C2A.onSchemeChange in Awake and calls it once so the scheme current at load applies. It unsubscribes in OnDestroy so the static event never calls into a destroyed window. Nothing is wrong at runtime. The problem is that T_D90B5C2A is an unclear name for what is plainly the UI camera's scheme event, and the same pattern repeats across many windows.

I am renaming the reference to UICamera in both places rather than adding a local alias or wrapper. Every subscriber should point at one readable type. The add/remove pairing and the initial call stay exactly as they are. The other windows, the rebinding screen's explicit Invoke, and the ControlScheme comparisons all need the same switch, and so do the sprite, font and texture fields. A build that compiles, plus a check that switching input still refreshes the prompts once without firing on destroyed windows, confirms it.